Writes to the driver lose or corrupt data when they come in quickly. If a write is still in progress, the next call copies its bytes over the buffer the driver may still be reading, and then never sends them. The public Dispose also does nothing, so the handle is never closed and the event never released. Shutdown then leaves the driver connection open. Every write should reach the driver intact and in order. Disposing, including more than once, should close everything cleanly, even while a write is pending.

Today OnDataToWrite takes the lock, copies the caller's bytes into m_Buffer, sets Length, and only calls DoWriteOperation if m_Flushed.WaitOne(0) succeeds. When a write is pending, two things go wrong. The copy has already overwritten the buffer the overlapped write points at, and the new data is simply dropped, because nothing sends it later. Also, DoWriteOperation never resets m_Flushed, and the two completion callbacks never set it. So the event does not actually track whether a write is in flight.

I want m_Flushed to mean "no write outstanding". DoWriteOperation resets it just before it issues the write, after the Length == 0 early return, so an empty call leaves it set. Both completion callbacks set it in their finally, next to Overlapped.Free. OnDataToWrite then waits on it before touching m_Buffer, and always writes. I choose blocking over queuing copies because the caller gets back-pressure and the order is kept without a second buffer. One risk needs a look: if a write fails synchronously and no completion callback ever runs, m_Flushed stays reset, and the next writer or Dispose would hang. I need to check the error paths in DoWriteOperation for that.

The public Dispose should call Dispose(true). Dispose(bool) gets an IsDisposed guard so a second call is harmless. After CancelIoEx, it waits on m_Flushed so the cancelled write's callback has already run. That callback can then never Set a disposed event. Only after that do I dispose the event, close the handle and drop m_Buffer. A test should fire several writes back to back and check they all arrive intact and in order. It should also dispose while a write is pending and then dispose again, expecting no exception and no hang.